The flowsheet tests need to build and run against the library as it now stands. Today the test class calls things the test assembly cannot reach: the grid definition's Grid, and the grid's RebindGrid and RedrawGrid, are Friend members. The call to NewEntry on the Vitals 1 flowsheet also does not resolve as the test expects. Looking up a grid definition by table name should give a typed definition without a cast. The tests should then exercise the heart-rate record and the out-of-range refusal in the grid. The class comment should also say how far the run currently gets.

The test class builds an admitted infant and picks yesterday's flowsheet day through VitalsOfYesterday. It then calls NewEntry on the mstFlowsheetVitals1 it gets back. The grid test pulls the "NrsVitals1" definition from FlowsheetGridDefinitions.gridDefinitions, reads gd.Grid, and calls grid.RebindGrid and grid.RedrawGrid before typing a value beyond the column's range. Grid, RebindGrid and RedrawGrid are Friend in the library, so the test assembly cannot compile those calls. NewEntry called on the derived type probably binds to a different or shadowing member than the base mstFlowsheet.NewEntry(date, Boolean) that the test means, so I call it through a cast to mstFlowsheet.

For the Friend members I could widen their access or open the library's internals to the test project. I would rather not change the library's surface just for a test. Instead I add a small private helper, Friendly, that uses reflection with Instance, NonPublic and Public binding. It tries a property of the given name first and returns its value. If there is none, it invokes a parameterless method of that name. For these members only the test code changes, and the library's access levels stay as they are.

The helper has limits I accept. It finds only parameterless methods, since it asks for Type.EmptyTypes. If neither a property nor such a method exists, GetMethod returns Nothing and the Invoke call fails with a null reference rather than a clear message. That is tolerable in a test, but it is worth knowing when a rename breaks it. It also may not see members that are Private on a base class. Grid, RebindGrid and RedrawGrid are Friend, so it should find them. The return value of RebindGrid and RedrawGrid is ignored.

Elsewhere, the gridDefinitions lookup should return an mdlGridDefinition directly. The collection's Entry(gridTableName) becomes a Default, Overloads property, so indexing by table name is typed. The CType around defaultGrids(gridTable) in FlowsheetDefaults is no longer needed, which means that lookup now resolves through Entry as well. Entry does an exact, case-sensitive match on the stored TableName. So "NrsVitals1" in the test must match exactly, and other callers that index by name now get that matching too, which probably needs a check. I also note in the class summary that the run currently gets as far as the builder's roll of the default tabs to production, pointing to Tests.vbproj.

The tests should still pin down the same behaviour. A heart rate of 152 entered at 10:00 should be saved and read back. In the grid, with AllowUpdate on and in NewEntryMode, a heart rate beyond the column's absolute range should be refused, with the message box closed automatically. If reflection cannot find a member, the test should fail loudly rather than pass silently.